In GetConnectionCollectionFromXml, the collection of connection strings read from the config file sits in a local called `dd`. The name says nothing about what it holds. I want it to have a descriptive name so the method reads clearly. Behavior must stay the same.

GetConnectionCollectionFromXml resolves the config file path and loads it through SafeXml. It then creates a ConnectionStringSettingsCollection in a local named `dd`. If there is no "connectionStrings" element, it returns that empty collection. Otherwise it walks the child nodes of the first such element. For each one with a non-blank name and connection string, it adds a ConnectionStringSettings built from name, connectionString and providerName, and at the end it returns the collection. The only problem is the name `dd`: a reader has to trace the method to learn that it is the result being built.

I'm renaming it to `connections`. The local appears in four places: the declaration, the early return, the Add call and the final return, and all four need updating. The same cleanup is probably worth applying to other throwaway names in the design-time code, such as `tmp` and `fu`. Nothing else changes. The early return still hands back an empty collection, and the filtering conditions stay as they are. No new test is needed. Any existing tests for this method should pass as they are.